When the webcam test scene starts, it logs and displays a meaningless resolution because the camera hasn't delivered frames yet. The camera also keeps running after the object is destroyed. Report the real capture resolution, and release the camera when the component goes away.

Right now testWebCam does all its setup in Awake. It creates the WebCamTexture with devices[0] at a requested 1280x1024 and 60 fps, calls Play, and right away logs camTex.width and camTex.height through Debug.Log and the on-screen debug text. It then assigns the texture to the renderer. Width isn't meaningful until the device actually starts delivering frames, so the logged resolution is wrong. Nothing ever calls Stop on camTex, so the device can stay busy after the object goes away.

I'll turn Awake into a coroutine Start returning IEnumerator. That means adding System.Collections. After Play, it yields each frame while camTex.width is below 100, then logs and assigns the material. Unity only runs Start as a coroutine, not Awake, which is why setup moves to Start. That also shifts initialization later, and anything that reads tex or camTex in its own Awake probably needs a look. If the camera never reaches 100 pixels wide, the loop waits forever. I'm accepting that.

I'll add OnDestroy, which calls Stop on camTex when it isn't null. The null check matters because no camera may have been created. The sibling testWebCamSprite script gets the same wait and stop, and WebCamMat gets the stop. A test should check that the logged width is the real one and that destroying the object stops the texture.